The demo player now refuses to start levels it does not ship. Update the tests in this file that rely on content outside the demo so they run as the full edition. Keep full-edition test setup in one shared place rather than copied into each test.

LastGoal starts at Level14 and expects the run to reach the end movie and then the main menu. It sets up no edition, so it runs with whatever the Player ships, which is the demo. The Player's Start now writes "is not in the demo" and loads nothing when the demo lacks an adventure level, or when the level is the end movie or a VR mission. Level14 is probably one of the adventure levels the demo lacks, so the test needs the full edition. FullEditionGoesOn already sets that up with an inline lambda that registers GlobalValues with isDemo false.

Rather than copy that lambda, I'll have both tests pass GameRun.FullEdition as their before hook. That helper has to run before the start, which is what the before parameter is for. One difference: the helper builds the values once and registers a factory that returns that same instance, where the lambda built a fresh one each time. That probably doesn't matter here, but it's worth a look. The assertions themselves stay the same.